The main queue-number form in the Ordinal project has names that do not match it. Its status property is spelled `statusFrom` when it means "form". Its Load handler is called `FrmMain_ValneRix_Load`, while the form's other handlers, such as FormClosing and SizeChanged, use the `FrmMain_JalteVel` prefix. Sibling forms have the same kind of mismatch between handler names and form names. I want the names made consistent with their forms, with no change in behaviour, so that code is easier to navigate and search.

The form keeps its mode (Xem, Thêm) in a field called `status`, exposed through the `statusFrom` property. The property's setter probably switches controls on or off for the current mode. It is set in several places: the Load handler sets Xem, btnThem sets Thêm, and btnLuu and btnBoqua go back to Xem. The Load handler is named `FrmMain_ValneRix_Load`, but the designer wires FormClosing and SizeChanged to `FrmMain_JalteVel_*` methods. The Load name is unclear and matches nothing else on this form. That makes it hard to find and looks like a stale name.

I'll rename the property to `statusForm` and the handler to `FrmMain_JalteVel_Load`. A rename is the right fix here, not adding a second, well-named wrapper property. A wrapper would leave both spellings around and keep the confusion. Every call site of the property has to move with it. In this file that means the Load handler and the three button cases. Other files may also read `statusFrom`, which still needs checking before I drop the old name.

The event wiring in the designer file must change together with the handler, or the build breaks. I'm fixing the same kind of drift in the sibling forms too. `FrmCauHinhQuanOMon_Load` becomes `FrmCauHinhV2_Load` to match that form's name, and `FrmMain_OBTAVIO_SizeChanged` becomes `FrmMain_GarbeNix_SizeChanged`, each with its designer hookup. There is no logic change to test. The checks are that the project compiles and that each form's Load and SizeChanged handlers still fire. On load, the main form should still come up in Xem mode with the saved printer and priority settings read in.